Several test classes each carry their own copy of the steps that boot the game and load an offline Practice match: set mode, type, hero list and chosen hero, then wait. These copies drift and are tedious to maintain. Tests should start a match through one shared path, and each test should still be able to apply its own settings before the load.

Right now this test class's Match helper boots via Play.Boot, steps one frame, and optionally writes btnsize and btnpos into PlayerPrefs. It then sets GameModel to "level_classic", GameModelType to 1, Maperson from XMLUtil.ReadChooseMessage and Personchoose to the hero, loads "Practice" and waits 1.6 s. BotsTests and PracticeTests repeat the same sequence, differing only in wait time and level. I'm moving that sequence into a shared Play.Match(hero, seconds, level, setup). The optional setup callback is what lets this class keep its button-layout prefs. It has to run after the one-frame step and before the fields are set and the scene loads, which is exactly where the prefs are written today.

The other option would be for each caller to write its prefs before calling Play.Match. That doesn't work, because Boot runs inside Play.Match and the prefs would be set before the game has booted, which the old order doesn't do. The null check on btnsize stays inside the callback. The wait moves into the call as 1.6f, and the note about bots spawning at 0.9 s and picking items at 1.4 s stays as a comment. The code after the load, which strips Bot.BotNormal from PersonManager.current.Trans, is unchanged. The existing tests should pass as they do now, with the same wait times and the same level.